GetOnlineEkstre in SyvaVik ends a whole statement download when one transaction row has an odd description. A null Description, or an "Amir" description whose name or bank segment is shorter than the expected suffix, throws. The catch block then returns 0, so the caller takes the failure for success even though the error message is set. I want such rows to be processed without throwing. Any exception that still happens should come back as an error code, so a broken download is never reported as success.

Today the row-building loop in GetOnlineEkstre reads detItem.Description.Length with no null check, so a transaction with no description throws. When the description contains "Amir", the code splits it on '='. It then cuts the last 15 characters from segment 1 to get the counterparty name, and the last 8 from segment 2 to get the bank. Each cut uses Substring(0, desc[i].Length - n). The only guard is desc[i] != "", so a non-empty segment shorter than the cut gives a negative length and Substring throws. Both cases end up in the outer catch. The catch calls SystemErrMessage(errNo, exp) but never changes errNo. The documented result is 0 with the message set, and a caller checking the return value cannot tell that apart from success.

I'll fix the row problems where they happen instead of catching per row, because these inputs are ordinary data, not failures. The Description != null check goes into both conditions, the 255-character cut and the "Amir" test. A null description then flows through to Aciklama as null, which the comment will say. For the short segments I'll clamp the length with Math.Max(0, ...), so a too-short segment gives an empty name or bank instead of an exception. I could skip the field or leave it unset, but an empty string matches what the comment will describe and needs no more branches. Segment 3 is only trimmed, so it needs nothing.

In the catch I'll set errNo = -1 before calling SystemErrMessage. Every exception then returns -1, and the summary comment will drop the separate case of 0 for row-building errors. Callers that only tell 1 from 0 should probably be checked, because -1 now appears in cases that used to return 0.

Tests should cover these cases. A row with a null Description comes through with a null Aciklama and no error. An "Amir" description whose segment 1 is shorter than 15 characters gives an empty GondericiUnvan or AliciUnvan, depending on TutarTip. The same holds for segment 2 under 8 characters. A description over 255 characters is still cut to 255. A forced exception makes the method return -1 with the error message set.